Several lambda parameters and locals have names that mislead readers. In the shop-id lookup, the parameter that receives query parameters is called `tx`, which suggests a transaction. Code that reads clearly is wanted so maintainers don't misread it, with no change in behavior.

The query that finds a `kShop` for another API key passes `wawi.Command` a callback whose argument is named `tx`. The callback only calls `AddWithValue` on it, for `apiKey` and `kFirma`, so it is the command's parameter collection, not a transaction. A reader could think the lookup runs in a transaction, or that `tx` should be committed. Renaming it to `parameters` fixes that. The SQL, the bound values and the `ExecuteScalar` handling stay exactly as they are. A rename is enough, and a comment on the bad name would be weaker.

The same cleanup belongs in the category code, where generic locals get names that say what they hold: `category` becomes `kategorieIds`, and `list` becomes `unsyncedIds`. Each rename must cover every use, including the `lock` target and the `ID IN (...)` string. Nothing should change at runtime. A build, plus a test that the lookup still binds both parameters and returns the same value as before, should pin that down.